Several local names in the game client hide what the values mean. In the code that reads three players' data from the server, a variable called curPlayerID actually holds a player's slot position (0 for the local player, 1 or 2 for the others), not a player id. This invites mixing it up with the real ids read from the packet. The names should state what the values hold, and game behaviour should stay exactly the same.

Inside the loop over the three players, tempID is the server's id for a player. temp.id is set from it and is then used as the district owner. Next to these sits curPlayerID. It is set to 0 when tempID matches GlobalInfo.player.id, and otherwise to curUserNum, which is 1 or 2 depending on which playerList entry matches. It is then passed to distributeCard.SetCardNum, whose first argument is a slot, and the comment notes that slot 0 is always the local player. So the value is a position, and "ID" next to genuine ids is misleading. Someone could easily "fix" it by passing temp.id, which would break the slot mapping.

I'm renaming it to curPlayerIndex and leaving the logic alone: the same assignments, the same curUserNum handling and the same call. The sibling files get the same kind of cleanup. Their vague offsets (temp, num, firstHerry) for buildCardNum plus actionCardNum become firstResourceCard. CanLocateCard's build-card bound and its comment also need checking, because they use sourceCardNum where the comment describes build cards. A test should confirm that each player's card counts still land in the same distribution slot: the local player in slot 0, and the others in the slot matching their playerList position.